The login test class sets up its own game. In its constructor it creates a temp program folder, writes the database config, boots the host and presses the Host button. It also has its own SQL helper, and the test method waits for AuthManager to spawn. Other tests that need a running game, logged-in players or direct row edits would have to copy all of this. I want the boot-and-teardown and the database helpers shared across test classes, and LoginTests using them, so that new multiplayer tests can be written without repeating setup. The login test's behaviour should stay the same.

Today LoginTests does all of its own setup. Its constructor resets PlayerLoopStandIn, points GameHost at a fresh temp folder, writes dbconfig.txt with the connection string, boots the scene and presses the Host button. Dispose resets the loop again and deletes the folder. A private static Sql opens a MySqlConnection and runs a statement with @u bound to the user. The test itself then waits for AuthManager.Instance to exist and be spawned before it uses the login screen. None of this belongs to the login feature. Upcoming tests will need the same running host, and also login on separate client connections.

A shared TestGame class now owns that lifecycle. Its constructor does the same boot sequence and also asserts that AuthManager is spawned, so every test starts from a ready server. It exposes Db, Sql and Scalar as statics, plus login helpers for other tests. Putting this in a base class or an xUnit fixture was an option. Composition fits better, though: a readonly field created per test instance keeps each test on its own fresh folder and boot, just as the per-test constructor did before. Dispose only forwards to the field.

In LoginTests the folder field, constructor, Dispose body, Sql helper, and the System.IO and MySql.Data usings all go away. The mid-test row update calls TestGame.Sql instead. The explicit RunUntil on AuthManager in the test is now redundant because the constructor asserts it. One small difference is that a spawn failure now shows up as a constructor assertion with a message, not a failed assert inside the test. That is fine.

The test should still check the same things. A bad name sent through CmdRegister is refused. Registering through the UI reports success and returns to the login panel. After the row is set to level 7 with 1234 coins, logging in spawns a character that carries those values. Folder cleanup still happens per test through the disposed TestGame.